The bat should come from the new bat shop: a player with 100$ or more buys it once, and after that the shop says the weapon is already owned. Today the bat is available from the start. Once equipped, the bat should hurt the tree or a thug only while a melee attack is swinging, not whenever it brushes against them. Adding colliders to the player's melee weapons must not block the player's own gunshots. Guns should allow panic. The world map camera should look straight down at the city instead of out along the horizon.

Right now the weapon factory creates every player weapon with `layersToShoot = ~0`, so raycast guns hit every layer. The hands and bat have no collider of their own. The bat is built with its availability flag set to true, so the player owns it from the start, which leaves the bat shop nothing to sell. The test I want buys the bat from the shop, equips it, and walks it into the tree. The tree's ResourceHealth must stay at 30 until MeleeAttack is clicked, then drop to 20, and Thug1 must drop to 75. For that to work, the bat needs a trigger collider that the hit logic can check, and the hit logic probably still needs a look so that it only counts contacts during an attack.

Setting `W_IsAvailable` to false for the bat is the simplest fix for the ownership part. The shop with buyid 1 then unlocks weapon ID 1. I also update the ID-order comment so readers know where the bat comes from.

Giving melee weapons a trigger causes a knock-on problem. The weapon sits under the player, and a raycast fired from the pistol or rifle could stop on the player's own fist or bat trigger. The SpecialAttackZone sphere in front of the player has the same problem, since it sits right where shots leave. I could filter by tag in the shooting code. But putting these triggers on layer 2, Unity's Ignore Raycast, and changing `layersToShoot` to `~(1 << 2)` keeps the fix inside this scene setup and uses the engine's usual convention. The condition `type <= PlayerWeaponObject.WeaponType.MeleeWeapon` relies on HandToHand and MeleeWeapon coming before RangedWeapon in the enum. That is worth checking, because if the order is different, guns would get triggers or fists would not. Throwables such as the grenade must not fall under the condition either.

Two smaller gaps belong in the same pass. The Gun helper sets up ammo, prefs and the FPS model but never sets `isPanicAllowed`, so ranged weapons would not allow panic. I turn it on there so every gun gets it, including the pistol and the rifle. The world map camera is placed at the origin but keeps its default rotation, so it looks out along the horizon instead of down at the city. A `Quaternion.Euler(90, 0, 0)` rotation points it down, and WorldCameraMove keeps working on the same cached transform.

The test should check several things. Buying the bat with 150$ costs 100, leaves 50 in Cash, and marks `PlayerWeapons[1]` available. A second look at the shop shows "Weapon already have". The bat deals no damage without an attack, and during a swing it deals 10 to the tree and 25 to a thug. It would also be worth checking that a pistol shot still lands with the bat or hands in the hierarchy, so the layer mask cannot quietly regress.